On Linux, the Profile menu's RECORDINGS entries do nothing useful. Choosing COMMENTARY, REPORTS or the snapshots entry is supposed to open the matching folder under the application folder in the desktop's file manager. On Mono 6.6 and later it throws instead. Players need these entries to reach their saved commentary reports and snapshots, so they should open the folder on Linux just as they do on Windows.

Right now the profile menu handles cases 5, 6 and 7 by passing the folder path straight to System.Diagnostics.Process.Start. The path is built from Game.APPFOLDER with backslashes swapped for the directory separator. On Windows the shell opens a directory passed like that. Mono from 6.6 no longer forwards a folder to xdg-open (mono/mono#19836) and throws, so on Unix I'll call xdg-open myself with the quoted path. Windows keeps the plain Process.Start. The three call sites duplicate the same expression, so I'll pull it into one OpenFolder helper that takes the subfolder name. The downloads link in case 40 passes a URL rather than a folder, so I'll leave it alone.

For the test, I'll extend the existing commentary test, which already produces one report. It puts a fake xdg-open script first on PATH that records its first argument to a file, marks the script executable, and clears any old output. Then it drives Profile, RECORDINGS, COMMENTARY. xdg-open runs as a separate process, so the test polls for the output file for a bounded time. Finally it asserts that the recorded path is a directory holding exactly one .txt report. That checks the quoting survives and that the right folder was named.